Constructing this simulation command with a unit of work whose DirtyItems list is empty fails with an indexing error, not the clear argument error callers expect. Also, a failed validation skips the cleanup that a null unit of work gets. Any invalid work item should raise the same argument exception and leave the instance disposed.

Right now the constructor runs only the null check inside its try block. The catch there handles cleanup, which the existing comment calls disposal. ValidateWorkItem runs after the try/catch, so a validation failure leaves the half-built instance undisposed. ValidateWorkItem also reads work.DirtyItems[0] without checking that the list has any items. An empty list therefore throws an indexing exception before the intended ArgumentException, "The Unit of Work must have at least one dirty item", can be thrown. I'll move the call inside the try, just after the null check, so both failures share the same cleanup path. I'll also short-circuit the check with DirtyItems.Any(), so an empty list throws the intended ArgumentException. I'm keeping the odd pairing of the "UndoRedo" check with that message, and I'll update the comments to match.

Any() needs System.Linq, so I should confirm the using is present. A null DirtyItems or a null Strings on the first item still isn't handled. Tests should cover three cases: an empty DirtyItems list throws ArgumentException and disposes the instance, a first item without "UndoRedo" also throws ArgumentException, and a valid item sets PrimaryKey from Namespace and NameKey.